The web disk module still refers to editions and themes by older names that no longer match the shared edition and theme enumerations in the common library. Other modules, such as screen capture, experiment and lesson preparation, have the same problem, each with its own spelling. The modules should use the shared names consistently so that the solution builds again. Each edition should still reach its own web disk service for endpoint setup, user info, folder creation, listing, move, rename and delete. The web disk's window icon choice should follow the theme the user picked.

The web disk view model dispatches on the current edition from StaticVariables.GetCurrentVersion() in many places. These include setting endpoint addresses, loading the web disk user and computing WebDiskUserProcess, creating folders in two places, removing, moving, listing with GetAllFile, and renaming. Each switch names AppVersion.ECP, RALLAREN, GARRENOR and BRADAREL and sends the call to serviceClient, GXserviceClient, DzserviceClient or LceduserviceClient. When the tab is opened, it also compares GetThemeInUse() against Theme.Default to pick the web_disk.png icon.

The cause is naming drift, not logic. The screen capture module spells the same editions Ecp, RallaRen, Garrenor and BradaRel. Other views compare the theme against M2D or Classic. The shared enumerations are being settled on CompleteVersion, GXVersion, DAZVersion and LICVersion for editions and Base for the theme, so every module has to use those. The mapping follows the service clients each branch already uses. ECP goes with the plain serviceClient, so it becomes CompleteVersion. The GX client becomes GXVersion, the Dz client DAZVersion, and the Lcedu client LICVersion.

I rename only the case labels and the theme comparison, and I leave every branch body alone. The other option would be to keep the old names as aliases on the enums. That would hide the drift instead of removing it, and aliases with equal values inside one switch lead to duplicate case labels. Plain renames keep the dispatch exactly as it is. The comment in the user-loading switch still says "The ECP and default branches". That is descriptive text, so I can leave it or reword it later.

The branches I do not touch need a look. BRANEBEX and MIRELOR still appear as case labels in this file, and the screen capture module has a FunctionDemo case. I have to confirm those members still exist on the shared AppVersion. I also have to confirm that none of them has the same underlying value as one of the renamed members, because the compiler rejects duplicate labels in a switch. The theme change also needs care. Default, M2D and Classic all become Base across modules, so the condition now holds for whichever theme Base actually is. For the web disk icon I should check that Base is the theme that is meant to get web_disk.png, rather than assume the behaviour is unchanged.

The other modules change together with this file: the screen capture view model's endpoint, CreateFolder and GetAllFile switches, the experiment view's Loaded handler, and the lesson preparation dialogs' brush choice. The new StaticVariables in the common library exposes ThemeInUse as a property. I still need to check where GetThemeInUse and GetCurrentVersion are defined, since every call site here relies on them. Anything else that refers to the old member names, whether XAML, config parsing or other modules, will fail the build and has to be found the same way.

The first check is that the whole solution compiles. Beyond that, a useful test fixes the edition-to-client mapping. For each of CompleteVersion, GXVersion, DAZVersion and LICVersion, it should confirm that endpoint setup, CreateFolder, RemoveFile, Move, GetAllFile and Rename reach the matching client. That probably needs the clients behind a seam or a fake endpoint. A second, small test should confirm that the web disk tab gets web_disk.png when the theme in use is Base and does not get it otherwise.